The bank transfer export code, which writes the Citibank, Electra and e-bank files, relies on a set of small string and number formatting helpers. The shared extensions class does not provide them yet, so that code cannot build and the export cannot produce its files. The formatting it needs is:

- null-safe cutting of text to its first or last characters;
- fixed-width space-padded fields;
- file names built from company names, with unusable characters dropped;
- account numbers with or without separators;
- Hungarian-style amounts, with a decimal comma and thousands grouped by spaces.

Today the string extensions class holds only NullOrEmpty. The transfer writers and the Segedeszkoz helpers call helpers for taking the left or right end of a text, padding to a fixed width and cleaning a file name. They also call helpers for stripping an account number and printing a decimal the Hungarian way. Segedeszkoz.Right now simply forwards to a string extension, so the one implementation has to sit here, not be duplicated in each caller.

Left and Right should return "" for null and return a shorter string whole instead of throwing. The header total does not rely on this: it takes the last 15 characters of a sum padded with 15 zeros, which is always longer than 15. FixHossz builds on Left and then pads on the right, so the width is exact either way. CleanFileName drops the characters from Path.GetInvalidFileNameChars. That matters because the output file name includes the company name. The account helper strips '-' and spaces only when asked to, treating null as "". Otherwise it passes the value through untouched. toStringHu rounds first and then formats with "N" or "F" and a custom NumberFormatInfo using a comma and a space, so it does not depend on the machine's culture. It then left-pads to the requested width.

Edge cases I want tests to cover:
- Right on null and on a short string.
- FixHossz both cutting and padding.
- An account number with mixed separators.
- toStringHu with grouping on and off, with decimals, and with a width narrower than the text, which should leave it unpadded.

Math.Round uses its default midpoint rounding here. A test should pin down what a value ending in .5 prints, so the behaviour is known rather than assumed.